When the open dialog's Change picks a new data folder, the data location dialog and the program's settings do not follow it. Reopening the location dialog shows the old folder. The program should keep one data directory, so every dialog shows and saves the same one. Tests should also leave no settings or databases behind between runs.

In the FreshMachine test fixture, the constructor fetches AlvoTo.Properties.Settings.Default by reflection into a local, then resets and saves it. Nothing else in the tests reaches those settings. I am making DataOutputSettings.DataDirectory read and write Settings.Default.DataDirectory directly, so a Change from the open dialog shows up in the location dialog. Because of that, MainFormTests now changes the saved settings as a person would and has to undo that in Dispose. It also deletes the databases a start from Program.Main leaves in the base directory, then calls Reload on the settings so the in-memory copy matches the file again.

I could copy the reflection line into MainFormTests. A public static Settings property on FreshMachine is better: the lookup lives in one place, and the constructor's Reset and Save use it too. The property reads Default again on each access. That is the same object every time, so behaviour does not change. The test should check that after Change in the open dialog, the location dialog shows the new folder and Cancel keeps it.